The guard flags in the cube scanning screen are named Crap, sCrap, crap and IntroCrap. These names say nothing about what the flags do, and they read as unprofessional to anyone who opens the code. Other screens use the same kind of names. Each flag should be renamed for its actual job: a result dialog is already open, a swipe has already moved one face during this gesture, the intro holder is animating, or a button press was cancelled. Behaviour must stay exactly the same. The names should also match the ones used for the same guards in other screens.

The scanner activity has four boolean guards with names that hide what they do. Crap is set before the InvalidDlg or IncorrectDlg alert is built and returns early if it is already set. It is cleared when the solved-state dialog's button is pressed, and cleared by the DismissEvent for the incorrect-state dialog. sCrap is set in the swipe listener once a right swipe of more than 100 px has stepped back one face, and is cleared on MotionEventActions.Up. The static IntroCrap is raised by the intro Butt1/Butt2 click handlers and by OnAnimationStart, lowered in OnAnimationEnd, and reset before the tutorial dialog is shown. The static crap is set in the Listen touch handler when the finger leaves the scan button's rect, so the next Up is swallowed and does not call ScanButton_Click.

Nothing is broken here. The need is readability. The XML doc comments already have to explain these flags in full sentences because the names carry no meaning, and a reader has to trace every assignment to learn that "Crap" means "dialog open". So I will rename each flag to match its role: DialogOpen, Swiped, IntroAnimating and PressCancelled. I will also update the summaries and inline comments that mention the old names, so the docs still point at real identifiers.

I am keeping the structure exactly as it is. The scan button handler and the PatternSolver's AyAnimListener share the same cancelled-press logic, and I could fold them into one shared listener. That is a behavioural refactor, though, and it mixes a static flag with an instance flag, so it does not belong in a rename. I am also leaving IntroAnimating and PressCancelled static. Their statics are shared across instances, and the code depends on that, for example the reset before a.Show() that clears a value left set by an earlier dialog. Changing their scope is a separate question. The rename has to be purely mechanical.

The same names appear in other files, and those need to change in the same pass. ManualInput has Crap, IntroCrap and crapNext/crapPrevious/crapSolve. The PatternSolver has an instance Crap for its dialog and another Crap inside AyAnimListener. The layout class has IntroCrap, crapNext/crapPrevious and a flag named Shit. For consistency I will use IntroAnimating and DialogOpen everywhere, and XCancelled for the per-button press flags. AyAnimListener's flag can simply be Cancelled. Shit probably guards a playback loop, but I need to check how it is used before settling on a name like PlayLoopRunning. I also need a project-wide search for any remaining references, including nested listener classes that reach the outer flags through "that.", such as that.sCrap.

One edge case needs care. IntroCrap is declared as a public static in more than one class, and ListenIntro is referenced as ManualInput.ListenIntro from another screen. A partial rename would either fail to compile or leave one class writing a flag that a different class reads. So every declaration and every qualified reference has to move together, and I should confirm which class's static each listener actually touches. Lowercase crap and capitalised Crap in this file are different identifiers, static and instance. They must map to PressCancelled and DialogOpen respectively, not be merged.

Since there is no behaviour change, the tests should pin down the existing behaviour. Tapping scan twice while the invalid-state dialog is open shows one dialog. Dismissing the incorrect-state dialog lets the next failure show a new one. One long right swipe steps back only one face until the finger lifts. Sliding off the scan button and releasing does not trigger a scan, and the next clean press does. Intro taps during a slide are ignored. Finally, the build must compile with no references to the old names left.